When the plugin's settings file is malformed, opening the plugin's setup breaks before the setup can report the problem itself. The setup should still open and show its own message about the bad file. The update server setting should matter only when checking for updates.

Right now `SetPluginIdentifier` does more than set names. It also opens a `Settings` reader on `reference.ConfigurationFile` to fill `pluginGithubUrl` from the "UpdateServer" entry. Every caller therefore touches the configuration file as soon as the identifier is set. If that file is malformed, the read probably fails right there, before the setup reaches its own handling. The update server is only needed when an update file is downloaded. So I am moving the read into the update routine, inside its existing `try`, next to the download. I am not guarding it in place, because that would keep the early file access for no reason.

In that routine I use the fully qualified `MediaPortal.Profile.Settings` and `GetPluginReference(id)`. Here I drop the `MediaPortal.Profile` using and update the doc comment. I still need to check whether anything reads `pluginGithubUrl` outside the update path, since it is now set only there. The test should write a truncated settings file and open the setup. It should then confirm that the modal message box titled "ScreenControl" appears and that the setup stays visible afterwards.